The report preview control no longer builds: its switch on the print/export mode still names the old members of `CNEnumeraciones.enImprimirExportar`, which were renamed to the `en`-prefixed style. The panel-visibility logic should work as before under the current member names. The preview must stay usable for printing, exporting and emailing.

In `ReportPreviewControl`, the switch picks one of three panels to show: `controlImpresora`, `controlExportacion`, or the Outlook panel. Which one depends on the `enImprimirExportar` value. The cases still say `Imprimir`, `Exportar` and `EnviarComprobanteFEOutlook`. The enum now uses `enImprimir`, `enExportar` and `enEnviarMail`, so the old names no longer resolve. Other callers are being moved to the same three names; `DialogLauncher`, for example, now switches on them. I only need to rename the case labels. Each branch body keeps the same assignments. The existing comment says a value outside these cases leaves visibility unchanged, and that still holds.

I'm pairing `EnviarComprobanteFEOutlook` with `enEnviarMail` because that case is the one that handles the Outlook panel. That mapping is inferred, so I should check that no separate Outlook-specific member exists. A test should pass each of the three values and check that exactly the expected panel is visible.